Adding a work item to a full queue should always be bounded by the timeout the caller supplies. Today Timeout.Infinite and int.MaxValue are quietly turned into "wait forever", so a producer can block indefinitely. The wait should be a plain finite deadline: zero or negative means do not wait.

Right now, while the queue is not complete for adding and workItems.Count has reached maximumNumberOfWorkItems, the loop computes remaining_ms. If timeout_ms is Timeout.Infinite or int.MaxValue, it keeps remaining_ms at Timeout.Infinite, and Monitor.Wait on workItems then never times out. Only for other values does it subtract the stopwatch's elapsed milliseconds and give up once the result is zero or below. That special case is the problem. int.MaxValue is a real, if very long, bound, and mapping it to forever hides that. I'd rather drop the mapping than add more cases to it: always take timeout_ms minus elapsed, return false when that is not positive, and otherwise wait for that long. This keeps one rule for every caller.

The edge cases follow from that rule. A caller passing Timeout.Infinite (-1) now gets false at once when the queue is full, instead of blocking, as a caller passing 0 already does. int.MaxValue becomes a finite wait. When the queue has room, nothing waits, so nothing changes. I still need to check every caller of this add path that passes Timeout.Infinite and decide whether it should pass an explicit bound instead. Tests should cover these: a full queue with 0 and with -1 returns false immediately, a positive timeout returns false after about that long, and an add succeeds once a slot frees up inside the timeout.